The print dialog's X and Y offset fields pass the keyboard-increment option to their numeric input by parameter name. That ties this file to the name of the input's constructor parameter. The fields should build and behave as before, with arrow-key stepping still on, whatever that parameter is called.

Today both offset fields create a `NumericUpDownWithUnitParsing` with the named argument `useKeyboardIncrements: true`. They then set `DecimalPlaces = 2` and `Width = 60` and push the value to OffsetX or OffsetY only when editing ends. The only fragile part is the argument name. If the constructor's first parameter is renamed or reshaped alongside the other print-dialog work, which is probably happening, this call stops compiling even though the intent is unchanged.

I'll pass `true` positionally in both places and leave the initializers and the comments about when the offset updates untouched. The alternative is chasing whatever the new name is, but that keeps the same coupling. The cost is that a bare `true` reads less clearly, and the nearby comments don't explain it. I still need to check that the first positional parameter really is the keyboard-increment flag, and that other callers of this control use the same form. A test should confirm that the arrow keys still step both offsets and that OffsetX and OffsetY still change only when editing ends.